Generated shape accessors on core archetypes such as World show up only as static methods named like get_FlagsCount. In C#, users cannot write world.FlagsCount as a property. Mixin fields and counts should read and write as real properties on the shape, so that code like area.WeatherFormId works naturally.

Right now the WorldStateFlags shape accessor for the flags count is a plain static method, get_FlagsCount, taking `in World shape`. It builds an EntityHandle with EntityHandle.Of and calls WorldStateAccessors.FlagsCount. Naming it get_X does not make the compiler treat it as a property. From the caller's side it is just an awkward static call. The fix is to put it inside a C# extension block over `in World shape` and expose a get-only FlagsCount property whose body does the same handle lookup. I keep the inheritdoc cref so the docs still point at the accessor.

The same conversion has to happen in every generated OnX class: Journal counts, LevelScaling, and Weather with its getter/setter pairs folded into get/set properties. It probably also needs a look in the generator templates, so new output stays consistent. A test should create an Area, set WeatherFormId through the property, and read back the same FormId.